In the edit dialog for a completed receiving weighing, if a save fails and the user clicks save again, the retry can store wrong values, such as the net weight, because the failed attempt's changes linger. A retry should behave exactly like a first save. The delivery dialog has the same problem.

Before calling `_weighingService.Update`, the save handler writes the dialog's values into `_model`. If the update returns false, it shows "保存失败!" and returns. `_model` keeps the half-applied state. The saved weights are probably derived from the model's current fields, for example net weight less deduct weight. If so, a second click builds on values that were never stored and applies the change twice. Re-syncing each field by hand would be fragile. It is simpler to reload the stored record with `_weighingService.GetById(_model.Id)` on failure, so the next attempt starts from what the database holds. That means `_model` can no longer be `readonly`. If the read returns null, I keep the current model rather than losing it.

The delivery dialog has the same flow, so it gets the same handling. The test should make the database refuse one update, for example with a trigger, then allow the next. It should check that the messages are "保存失败!" followed by "是否打印磅单？". It should also check that the stored deduct weight and net weight match a single clean save.